The arena result screen no longer builds, because `RM_EndBattle.I.LastRM` now appears to be typed more generally than the end-battle response. In both places where the screen fills in the karma, experience and fame labels, the reward getters can no longer be reached. The screen should again show the last battle's karma, experience and fame rewards, grouped by thousands as before, so that players see what they earned after an arena match and the project compiles.

The layout fills `lblKarmaValue`, `lblExpValue` and `lblFameValue` in two places: in the flow near the `matineeArenaResult` comment, and in the method that also sets `lblTheOtherVictories`. Both call `GetRewardKarma`, `GetRewardExp` and `GetRewardFame` directly on `RM_EndBattle.I.LastRM` and format each value with "##,###0". Judging from the failure, `LastRM` is probably now declared as a base response type. The reward getters live on `RM_EndBattle`, so these calls stop resolving.

The smallest fix is to treat `LastRM` as an `RM_EndBattle` at each call site with an explicit cast. I prefer a direct cast to `as`. If `LastRM` ever holds some other response type, the cast throws at once, which points straight at the mismatch. With `as`, the same mistake would turn into a null dereference that is harder to trace. A null `LastRM` casts without error and then fails on the getter call exactly as it does now, so that case does not change. I could cast once into a local in each method. That would be tidier, but I am keeping the edit in the same shape as the other lines so the display logic stays easy to compare. The formatting and the timeline start after the labels are untouched.

I still need to check the other places that read `LastRM` and make sure the end-battle handler really stores an `RM_EndBattle` there before this screen opens. A test should drive both paths with an end-battle response holding, for example, 12345 and 0, and expect "12,345" and "0" in the labels.